Plug-ins that declare their device category as "Source" are grouped with generic categories such as Other or Rack, not treated as data sources. They should be recognised as the data-delivering instrument, just as explorers declaring "DataSource" are, so experiment setups find the right source.

Right now `DeviceCategory.Source` is its own enum member. In the switch near the top of this file it falls into the long case list alongside LiquidHandling, Other, None, Rack and the rest. So a "Source" plug-in is handled like a generic instrument, not like a data source. `Explorer` already solves the same problem by aliasing `DataSource`, and the comment says explorers declare "DataSource". I'll make `Source` a second alias of `DataSource` rather than adding a separate case wherever `DataSource` is checked. That keeps one underlying value, so every comparison treats both names alike.

Once `Source` equals `DataSource`, it has to leave that case list. Otherwise it would duplicate the label for DataSource, which is probably handled elsewhere in the switch. One point still needs a look. With three names on one value, converting the value back to a string is ambiguous. Any string-based comparison, such as `GetDeviceCategoryString`, should give a stable result. A test should confirm that parsing "Source" yields the `DataSource` value and that it is categorised exactly as "DataSource" is.